When AIN2 is used for flow measurement on the edge node but ordinary AIN2 scaling is turned off, changing the input mode or range overwrites the AIN2 scale fields with raw defaults. This wipes the flow scaling the user entered. Those values should be kept whenever AIN2 flow is enabled.

Right now the block that loads raw defaults into the AIN2 scale fields runs when ranger.Sensor.AIN[1].ScalingEnabled is false, or when we are in offlineMode. Inside it, the defaults only land while all three fields are still white, so yellow pending edits and red invalid entries are left alone. The gap is AIN2 flow. ranger.EdgeNode.AIN2FlowEnabled probably relies on those same scale fields even when regular scaling is off. In that case a mode switch treats the fields as unused and replaces them with raw values, which throws away the flow calibration.

The smallest fix is to add one more guard. We skip the reset when scaling is disabled but flow is enabled, and offlineMode still forces the reset as it does today. I'd rather not add a separate flow branch or change the colour logic. For tests I want three cases: with scaling off and flow on, switching mode keeps the scale values. With both off, the defaults still apply. With offlineMode on, the reset happens no matter what the flow setting is.